When a player holds two pistols during the special and both fire the final special round in the same frame, the special never ends and its rounds are not reset. The special should end and the rounds return to their starting value, even when both guns fire the last shot together.

In manageGame, the special ends only when specialRounds is exactly 0. A comment there says the exact float compare is fine because rounds start at 5 and pistol_script lowers them by exactly 1 per special hit. That holds for one pistol. Two pistols draw from the same pool, though, and if both hit in one frame the value goes from 1 to -1 before the manager checks it. It never equals 0, so the reset branch is skipped. I'll change the check to specialRounds <= 0. That catches any overshoot, and it also makes the float concern go away. I'll replace the comment there and update the one in pistol_script so it says "0 or less".

The test sets up the special with both pistols grabbed and specialRounds set to 1. It aims both guns at the same enemy and presses both triggers in one step. Then it asserts that special is false and specialRounds is back to 5. That pins down the same-frame overshoot case.